Two places carry near-identical private helpers that compute a relative path between two directories, because net48 has no Path.GetRelativePath. One is the modern form writer, which uses it to build the layout and nanoflow import paths. The other is the model web handler's check that a path stays inside the project directory. Keeping two copies means a fix to one can silently miss the other. There should be one shared helper whose behaviour matches in both places. The results both callers get today must not change.

ModernFormWriter has a private GetRelativePath. It makes both arguments full with Path.GetFullPath, turns the base into a directory Uri with a trailing separator, and calls MakeRelativeUri. If the result is still absolute, as when the target is on another drive, it returns the input path. Otherwise it unescapes the Uri text, converts "/" to the platform separator, and returns "." for an empty result or trims a trailing separator. ModelWebHandler has the same logic. The only difference is that it skips the GetFullPath calls, because its caller already passes full paths.

I will move the form writer's version, which normalises its inputs, into PathUtil as a public static method and point both callers at it. PathUtil already holds path helpers such as IsInRootPath, so it is the natural home. Keeping the GetFullPath calls costs the web handler nothing, since calling GetFullPath on a path that is already full should leave it unchanged. One point matters for the containment check. In the other-drive case the helper returns path as passed, and in ModelWebHandler that argument is Path.GetFullPath(path), which is rooted. So the Path.IsPathRooted guard still rejects it. Alongside this, ModificationState drops its own TryAdd extension in favour of DictionaryUtil's, for the same deduplication reason.

Tests should pin down several cases. The same directory gives ".". A child folder gives its name with no trailing separator. A sibling gives a path starting with "..". Names with spaces come back unescaped rather than as %20. A target on another drive returns the input unchanged. Finally, the web handler's inside-project check should still accept children and reject parents.